When a credit-note (avoir) line's unit price changes, the saved unit TTC stays based on the old price. The ht column gets the new price, but ttc does not match it. The per-unit TTC should reflect the new unit price so stored amounts stay consistent.

In the block that rewrites a detcavoirs row, the update stores pvht as ht. However, ttcnet, which is written into the ttc column, is built from dd.ht, and dd.ht still holds the previous unit price. The markup applied is (1 + mydc/100 + myfodec/100) times (1 + mytva/100). The row therefore ends up with a new ht and a ttc derived from the old one. The existing comment even admits this. The fix is to base ttcnet on pvht. I could instead assign pvht to dd.ht before the computation. That would mutate the tracked entity, though, and it could interact with a later SaveChanges in ways I would need to check. Using pvht directly is narrower, and the comment should be updated to match.

myttc and tfoodechtnet come from dd.totalht and the net totals, not from ht. I leave them alone, although it is probably worth checking whether totalht itself is already recomputed from pvht earlier in the method. A test should change a line's price and assert that the stored ttc equals pvht times the same markup expression. It should also cover zero taxe1, taxe2 and tva, where ttc should equal pvht.